The two soil-sampling grid pages, the one for editing grid points and the one for setting the grid's attributes, each carry their own identical copy of the map setup. Each copy loads the field boundary once per showing, falls back to the KML boundary layers, and then draws the page's grid. Because the copies are separate, a fix or tweak to how the boundary loads has to be made twice, and the two pages can quietly drift apart. I want one shared implementation of this boundary-then-grid drawing. Each page should keep only its own grid drawing, and what users see should not change.

Today both EditGridPointFragment and GridAttributeFragment derive straight from the AndroidX Fragment. Each declares its own map, activity, getBoundaryPolygon, fieldDetail and mapDrawn. Each has a private SetupMap that returns early when the map is null or already drawn, sets mapDrawn, and calls SoilSamplingMap.LoadBoundary. If the boundary callback returns a non-null boundary, the page calls displayGridPoints. The field callback stores the field and calls a virtual CreatePolygons, which draws the KML boundary through SoilSamplingMap.DrawKmlBoundary and, if that yields something, calls displayGridPoints. The two copies match word for word. Only the grid drawing differs between the pages, and each page already has a method for that under the same name.

I plan to lift the shared part into an abstract base fragment, GridMapPageFragment, between the AndroidX Fragment and both pages. It will own map, activity, getBoundaryPolygon, mapDrawn, the private fieldDetail, SetupMap and the virtual CreatePolygons, and it will call an abstract DrawGrid wherever displayGridPoints was called before. Each page then overrides DrawGrid to call its own displayGridPoints. I prefer this to a helper object because the shared code reads and writes fields that the rest of each page also uses, and the page clears mapDrawn when it is left. A shared base keeps those fields reachable with no extra plumbing.

mapDrawn has to become protected so the pages can still reset it, and SetupMap has to become protected rather than private. CreatePolygons stays virtual, which matters because subclasses such as EditZoneGridPointFragment and GridZoneAttributeFragment probably override it. Their overrides may still refer to fieldDetail, which becomes private in the base, so they still need a look. Behaviour should be the same: the grid is drawn once per showing, only when a boundary exists, from either source. A test should check that each page still draws its grid exactly once after the boundary loads, that it skips drawing when the map is null, and that it draws again after the page is left and shown again.